The remote-command test proves that a Shutdown command ends a running console trace. It never checks a trace that was given a scheduled start and is still waiting for that time. A shutdown sent while the trace waits should end the process with exit code 0, instead of leaving it hanging until the scheduled hour. This matters because scripts and users expect Shutdown to stop any waiting instance. The test should cover that case.

The test helper `Instance` starts Profiler.exe with the fixed arguments "-c -b -t Both". It copies stdout into the shared StringBuilder and polls for up to 30 seconds until "Profiling enabled." appears, then asserts on it. That wait matters because a remote command is also a Profiler.exe process, so the trace has to be past its single-instance check before any command is sent. A scheduled-start trace never prints "Profiling enabled." while it waits, so the helper cannot be used for it as it is. I'll give `Instance` two optional parameters, the arguments and the text to wait for. Both default to today's values, so existing callers stay unchanged. This is simpler than writing a second start-and-poll routine.

In the remote-command test, once the current shutdown checks pass, I'll start another instance with "-c -b -t Both -s" and a start time one hour ahead, given as `DateTime.Now.AddHours(1).Ticks`. That is far enough out that it cannot start profiling during the test. I'll wait for "Waiting until:" and then send "-c -b -i Shutdown", expecting the command process to exit 0. Then I'll assert that the scheduled instance also finishes with 0. It reuses the same output builder, so the later "Remote ... request." assertions still see everything. If the waiting loop ignores remote commands, `Finish` will probably hang or time out, which is exactly the failure this test should expose. Whether the waiting code really handles Shutdown still needs a look.